When a puzzle is built, each piece mesh sits a little nearer the camera than the one made before it. With many pieces this spreads them over growing depths, so their front-to-back order is fixed by the order they were made. The step is also so small that the backdrop and the pieces can still flicker against each other. The backdrop should stay behind, with every piece at one depth clearly in front of it.

Today CreateMeshFromBoundary starts front at 0. When enableZFightCorrection is set, it takes the current zFightCorrection and then subtracts zFightStep (0.001) from it. So the backdrop, which is made first, gets the starting value, and every later mesh comes one more step nearer the camera. The offset adds up with the piece count, so the last pieces made sit furthest forward. A step of 0.001 is also probably too fine to reliably keep the backdrop from z-fighting with the pieces.

I want a two-level scheme rather than a growing stack. Front always reads zFightCorrection. When correction is on, the field is then set to a fixed -zFightStep instead of being decremented, so every mesh after the first lands at the same depth. I am raising the step to 0.01 so the gap is large enough to resolve. When correction is off, front is just the field's value, which nothing in this method changes, so it is probably 0. I still need to check where zFightCorrection starts and whether it is reset between puzzles. If the factory is reused, the next backdrop would otherwise start at -0.01, level with the pieces. The comments describing the offset need updating to match. A test should check that the first mesh's front equals the field's starting value, that the second and any later meshes all sit at -0.01, and that with correction off nothing moves.